When the external tool finishes a command and drops a "done." result file into the watched folder, nothing happens: account info lookups never see their values, and pending updates never get their results. Files named like done.AC.mode.parameter.value.qscmd or done.<action>.<result>.qscmd should be picked up. Each should be removed from the folder, and its parts parsed correctly: account info stored under "mode.parameter" with the value, and update results given the text after the action. Callers waiting in GetAccountInfo currently hang or fail because of this.

The loop takes each entry from Directory.GetFiles and checks StartsWith("done."). Those entries are full paths, so the check fails for every file in a real directory, and each one is skipped with continue. The Substring(5) that drops the prefix works on the full path too, so it would cut the wrong text even if a file got through. I want both to work on Path.GetFileName(fileFull). File.Delete should keep using the full path.

The parsing is also broken, so fixing the filter alone would only bring up the next failure. file.IndexOf(".", firstIndex) starts at the dot it just found and returns firstIndex again. That makes secondIndex and thirdIndex equal to firstIndex, so the mode Substring gets a length of -1 and throws. Each search has to start one past the previous dot. The key also needs fixing. GetAccountInfo probably waits on "mode.parameter", not on the parameter alone, so the key should run from firstIndex + 1 up to thirdIndex. I still need to check that lookup to make sure the keys match. The value stays everything after the third dot, with ".qscmd" stripped. In the update branch, firstIndex already equals action.Length, so firstIndex + action.Length + 1 skips past the start of the result. It should be firstIndex + 1.

A test should create a temp directory with done.AC.m.p.v.qscmd, a done.<action>.<result>.qscmd that has a matching pending entry, and a file without the prefix. It should assert that accountInfoCache["m.p"] is "v" and that the update receives "<result>". It should also check that both done files are deleted and that the file without the prefix is left in place.